The contract lookups by contragent and type use parameter names that don't say what the values are. The remote lookup takes value1 and value2. The local one calls the contragent id incManOrderId, which suggests a manager order id. Callers and readers can easily pass the wrong id. Rename these parameters, and tidy the trivial byId lookup, without changing behaviour, routes or results.

The remote byContragentIdAndType builds the URL /api/accounting/contract/byContragentIdAndType/ and then appends value1, value2 and authString joined by commas. The local byContragentIdAndType filters contracts where contragendId equals incManOrderId and type equals type, and returns the first match or null. The code is correct, but the names hide the meaning. value1 and value2 say nothing, and incManOrderId says something false, since the value is compared with contragendId. I'll rename them to contragentId/type and incContragentId, and I'll keep the order, the types and the URL format exactly as they are. I'm not fixing the contragendId spelling, because that is a model property and renaming it would reach into the entity and probably the database mapping. In the local byId, the temporary items variable adds nothing, so I'll return the query result directly.

The same kind of cleanup is happening in the other client helpers, where ob and reasonText become response, startResult becomes result, and haveThat's id becomes document. I'm keeping this file consistent with them. One risk is C# named arguments: if any caller writes value1: or incManOrderId:, it will stop compiling, so I still need to search for those. There is no behavioural change to test. Existing tests should still hit the same URL and return the same contract for a given contragent id and type, or null when nothing matches.